The `Profile` type in the `ElbeVo.quareRix` namespace does not hold its state for a large set of permission properties and a few others. Affected permissions run from `PermissionsManageOrchInstsAndWorkItems` through the Manage, Modify, Moderate, View, Use and Work permissions, plus the system modstamp, user license, user type and users. The public properties are declared, but the private storage they read and write is missing. The type should build and round-trip these values through XML serialization like the rest of the class. That includes each permission's "specified" flag, so callers can read and set these Salesforce profile fields.

The `Profile` partial class already exposes public properties such as `PermissionsManageOrchInstsAndWorkItems`. Each is marked with `XmlElementAttribute(IsNullable=true)` and typed `System.Nullable<bool>`. In this style each such property wraps a private backing field with a matching lowercase name ending in `Field`. A companion `bool` ending in `FieldSpecified` tells the serializer whether to emit the element. For this whole block of permissions, and for `SystemModstamp`, `UserLicense`, `UserLicenseId`, `UserType` and `Users`, the properties are there but the fields they refer to are probably not declared in any part of the class. That would leave the build failing on unknown names rather than working with missing data.

The fix is to declare the missing storage at the top of this partial class. For each permission that means a `System.Nullable<bool>` field and a `bool` specified flag. `systemModstampField` gets a `System.Nullable<System.DateTime>` plus its specified flag. `userLicenseField` is a `UserLicense`, `userLicenseIdField` and `userTypeField` are strings, and `usersField` is a `QueryResult`. These reference types get no specified flag, which fits how nullable elements are handled elsewhere in the class. I'm keeping explicit fields instead of turning the properties into auto-properties. The serializer relies on the `...Specified` naming pattern, and the sibling types `PermissionSet` and `UserPermissionAccess` are being brought into line the same way. Mixing in auto-properties for one block would break that convention and make the next regeneration or merge harder.

The list is not contiguous. It runs from the Manage permissions through `PermissionsPersonalizedFinanceUserAccess`, then jumps to the `Use...` and `View...` permissions. Fields in that gap are probably already declared in another part of the partial class, so I must not declare them again. The same care applies to `permissionsUseCanCancelInProgressChangeField`. I only add its specified flag here, because I expect the nullable field itself to exist elsewhere. That still needs a look to confirm. If it is missing, the property won't compile. If it were declared twice, the build would fail with a duplicate-member error.

Names must match what the properties use exactly, including the unusual ones: `permissionsMngBenVerfForAssistiveAgntField`, `permissionsPRMChannelMgmtConsoleUserField`, `permissionsPackaging2Field`, `permissionsPackaging2DeleteField`, `permissionsViewUserPIIField` and `permissionsWorkDotComUserPermField`. A single casing slip just moves the compile error somewhere else. Another file in the same namespace declares `permissionsManageOrchInstsAndWorkItemsField` as `bool?` rather than `System.Nullable<bool>`. The two spellings are the same type, but it hints at overlapping declarations across files. I should check that each of those files is a different class, not another part of `Profile`.

Beyond this file, `PermissionSet` and `UserPermissionAccess` need the equivalent backing fields for their own permission properties, and further types probably need the same. They should all land together so the project builds as a whole. Nothing about the public surface changes: property names, attributes and XML element names stay as they are.

Tests should pin down three things. First, the project compiles with no missing or duplicate members. Second, a `Profile` deserialized from a sample SOAP payload fills in a handful of the new permissions, `SystemModstamp` and `UserLicenseId`. Third, on serialization a permission whose specified flag is false is left out, and one set to true is written with the correct value, including an explicit nil when the value is null.